The app-version check method on the dynamic app service is misspelled "VerifacarVersionAppDinamica". The typo runs through the interface, the implementation, its recursive retry and every caller, such as the login view model. It should be spelled correctly everywhere so the API reads properly and is easy to search for.

Today IAppDinamicaService declares VerifacarVersionAppDinamica. The implementation awaits itself after a one-second Task.Delay as a retry. The authentication view model calls it between ObtenerUsuarioCoreAsync and ObtenerListasDinamicasOnlinePorIdUsuario during login, and a view calls it in OnAppearing. Nothing is functionally wrong. The name is just misspelled, so anyone searching for "Verificar" misses it.

I'm renaming the method everywhere rather than adding a correctly named wrapper and deprecating the old one. The interface is internal to this app, so there are no outside consumers to keep working, and keeping both names would only spread the confusion. The rename has to reach the interface, the implementation (including its self-call in the retry path), the login view model and the view's OnAppearing. Any other caller or mock implementing IAppDinamicaService probably needs updating too, so I'll search the whole solution for the old spelling. While I'm in that view, I'll also rename the vague paint2 SKPaint to lineasPaint. Behaviour doesn't change, so a successful build is the main check, plus a quick login to confirm the version check still runs.